On devices whose locale writes decimals with a comma (German, for example), the game's data tables get their decimal values wrong. Skill, army, mob and regen speeds, ranges, timings and hardness are misread or fail to parse. Tables must read the same on every device, whatever its regional settings.

The table loaders in SkillData, ArmyData, MobData and RegenData read their fractional columns with a bare float.Parse. That call uses the thread's current culture. The table text is written with a dot as the decimal point, so under a culture like de-DE the dot is not taken as the decimal separator. A value such as 1.2 then either parses to the wrong number or throws. Integer columns go through int.Parse with no decimal point involved, so I leave them alone.

I'm passing CultureInfo.InvariantCulture to each float.Parse. That covers SkillData's cooltime, runtime and the underscore-split point percentages, the range and speed columns in army and mob, and regen hardness. I'm not forcing CultureInfo.CurrentCulture globally at startup, because that would change how the rest of the app formats text for the user.

In the test, I switch CurrentCulture to de-DE, clear SkillData.arrays, and reinitialize. I restore the original culture in a finally block. Then I check that skill 1's runtime is exactly 1.2f.